When a user cancels an analysis that the job scheduler has already started, the project should come back as "ready", so it can be edited or queued again, and the scheduler run should finish. Today that outcome after a cancel is not assured: the project may be left in another state, or the scheduler may not return. Both need to hold and be covered by a test.

The scheduler, JobScheduler.Job, picks up a pending project and starts a python3.7 process for it. It exposes that process and its project as runningProcess and runningProcessJobId. The canceljob endpoint probably stops that process. What I still need to check is what the scheduler does after the process dies from a kill rather than a normal exit. It may treat the exit as a failure and store an error state. It may also never reach the step that resets the state. Either way, the cancel path has to end in "ready", and Job has to return instead of hanging. I will trace the cancel handler and the scheduler's post-process code together, because the fix could sit in either place.

To test this without the real module, I will put a python3.7 script that just sleeps at the front of PATH. Then I seed a project in "pending" and run Job on a background task. I wait until runningProcessJobId matches the project and runningProcess has a real Id. Reading the Id can throw InvalidOperationException before the process starts, so that check must treat the exception as "not yet". PATH is process-wide, so I restore it as soon as the process has started. The test then asserts that canceljob reports success, that the Job task completes, and that the project's state is "ready".